When the system engine is picked in the options, a count down started from the main window never counts and never ends: the timer ticks but nothing happens. A count down should run on its normal engine and end with the usual message whichever engine is picked.

Timer1_Tick chooses the engine from the settings alone. It calls softwareengine or kernelengine only when systemon is False. With systemon True it always takes the system branch. That branch only makes sense for what startbutton prepares it for: a count up to an end time, RadioButton1 with CheckBox1. For a count down, startbutton sets the tick up for the kernel or software engine, but the tick still goes to the system branch, so the count stalls. An options test even expects "0" after three ticks. I could teach startbutton to prepare the system engine for every mode. But the system engine is built around an end time, so I will narrow the dispatch instead. The system branch will run only when systemon, RadioButton1 and CheckBox1 all hold. Every other mode falls through to the software or kernel engine by the kernelengine setting.

That options test now has to expect "1". It should reset ktemp1 before raising ticks so the kernel count starts clean. The alarm tests should raise the Tick event rather than call kernelengine directly, so they go through the same dispatch. A new engine test should turn on systemon, pick RadioButton2, set NumericUpDown2 to 2 and press Button1. It should then check that Timer1's interval is 60, which is probably the kernel tick, and that donemessage shows "The Timer has ended!" within 5 seconds.